The speaker and microphone voice toggles (Taiwan server) each carry an identical copy of the press-to-toggle and dim-when-off logic. Only their default state differs: speaker on, microphone off. One shared behaviour is wanted so the two toggles cannot drift apart, while each keeps its own default.

Today GMEVolume is a MonoBehaviour implementing IPointerDownHandler. On Start it calls Refresh, and each pointer-down flips the static isOn and calls Refresh again. Refresh tints the attached Image white when on and gray when off. GMEMicrophone is the same code line for line, except that its static isOn starts false. I'll move Start, OnPointerDown and Refresh into an abstract base, GMESwitch, that reads and writes an abstract IsOn property. Each toggle then just maps that property onto its own static field.

I keep the public static isOn field on both classes, because other code probably reads GMEVolume.isOn and GMEMicrophone.isOn directly, and that still needs a check. Keeping the state static in the subclass, rather than as an instance field in the base, preserves the current behaviour: the state is shared across instances and survives reloads. The prefab components stay the same types, so scene references should still resolve. A test should check that a pointer-down flips the static flag and greys out the image, and that the speaker starts on and the microphone starts off.